Callers that receive a MessagePacket cannot turn it into a typed message by its MessageType. Today each caller has to know the concrete class in advance and deserialize the payload itself. The factory should decode any known message by its type, and return null for unknown types.

Right now MessageFactory's static constructor is empty, and initializeDecorderTable only creates an empty dictionary that nothing ever fills or calls. So the decoder table is unused. The sample client and server work around this by calling ProtobufUtility.Deserialize with a hard-coded type such as UserLoginRequestMessage. I want to fill the table once from the static constructor and add a public DecodeMessage that looks up packet.MessageType and runs the matching decoder on the payload, returning null when no decoder is registered.

I could register each message by hand, but that list would drift as messages are added. Instead I will scan the IMessage assembly for concrete classes, create an instance of each to read its MessageType, and bind a generic Deserialize for that type. This needs a parameterless constructor on every message class. It also means two classes reporting the same MessageType make Dictionary.Add throw when the table is built. UserLoginResultMessage currently returns kUserJoinResult, so that class needs fixing to kUserLoginResult. The samples can then use the factory instead of deserializing directly. A test should check that every message class round-trips through PackMessage and DecodeMessage to its own type, that field values survive the round trip, and that kInvalid gives null.